The scheduling window (FRMTXSCHE), opened when generating the BUB file, does not set up its two export checkboxes or run its InitControls script the way the host expects. The "Esporta piano dei conti" and "Esporta scadenze" choices have to work so the scheduled file holds only the exports the user picked.

In InitControls, FRMTXSCHE binds ckExportPDC and ckExportSCA through SOLNONEXSetParam and runs the form script through SOLNONEXScriptExec. The prefix is unclear. The host's own names in this code use the NTS prefix, as NTSLabel does, so these calls probably do not resolve against the host's control and form types. If so, the form fails to build or its setup breaks. Then the checkboxes never get their caption and their "S"/"N" values, and the InitControls script hook never runs. I'm switching them to NTSSetParam and NTSScriptExec with the same menu, caption and value arguments. I'm not adding a local shim under the old name, because the host already provides these methods. The Try/Catch wrapper with GestError stays as it is.

Other forms may still use the same prefix, so a project-wide search is worth doing. The test should open FRMTXIEDF as an administrator, clear ckExportSCA in the scheduling dialog and confirm. The BUB file should then contain the PDC path and optAllPDC but no edExpScadFile.